The verify-mode branch that reorders tabs on the products TabbedPage keeps the first child in a variable named `obj`. The name says nothing about what it holds, so the tab reordering is harder to read than it needs to be. Rename it to describe the tab, with no change in behavior.

When DocumentOperationType is Verify, VerifyAcceptance or VerifyIssuance and productsPage is a TabbedPage, the code takes page.Children[0], removes it, and adds it again at the end. That way a different tab opens first before the page is pushed with PushAsync. The local holding that child is called `obj`, which hides the fact that it is the first tab being moved to the back. I'll rename it to `firstTab` so the name matches the comment above the branch. This follows the same cleanup of vague local names that is happening in other files, such as `by` becoming `location` and `t` becoming `bindingContext`.

This is a local rename only. The condition, the order of remove and then add, and the navigation call all stay the same. Nothing outside the block refers to the variable, so no other code needs to change. No new test is needed. Any existing check that a verify document opens on the second tab should still pass unchanged.